Looping tweens that are set to ignore time scale only do so on their first pass. Every later pass, in both Normal and PingPong modes, quietly goes back to scaled time. A looping UI animation then freezes or slows as soon as the game pauses or time scale changes. Stopping a tween that has no completion callback also throws, and after a stop the tween instance still behaves as if it were busy. Loops should keep the time-scale choice the caller made, stopping should work with or without a completion callback, and a stopped instance should be reusable right away.

ISetValue takes an ignoreTimeScale argument, and the first pass honours it. When a pass ends and the loop continues, though, every restart call passes a hard-coded false in that position. This happens in the infinite branch and the counted branch, for both LoopType.Normal and LoopType.PingPong, and in both tween overloads. The first pass runs on the requested clock and every later pass runs on scaled time. That is why a paused game stalls a looping tween after one cycle. The fix is to forward the ignoreTimeScale value already in scope at each restart. Other ways in, such as a separate field on the instance or a default argument, would add state that can drift from what the caller asked for. The parameter is right there to pass along.

Stop() currently calls onComplete() directly, so a tween started without a completion callback throws a null reference when stopped. I am switching it to a null-conditional invoke. That keeps the documented order, where listeners see completion before the coroutine halts, and stops the call from crashing. Stop() also halts the coroutine but leaves leaning pointing at the dead Coroutine handle. Anything that checks leaning to decide whether the instance is busy would still treat it as running, so I clear it after StopCoroutine. The summary comment should also say that the instance is free for a new tween after a stop. I should look at whether any start path refuses to run while leaning is non-null, because that is probably where the stale handle shows up.

There is an ordering detail to keep in mind. The completion callback runs before leaning is cleared, so a callback that starts a new tween on the same instance could have its new handle stopped and nulled right after. The stopping part exists today and I am not changing it here, but it deserves a look. The loop code still calls loopComplete() without a null check. Probably it is always supplied, but I should confirm that.

Tests should run a looping tween with ignoreTimeScale true and time scale at zero, and check that the value keeps advancing past the second and third passes in both Normal and PingPong modes. They should also call Stop() on a tween with no onComplete and expect no exception, and check that leaning is null afterwards so a fresh tween can start on the same instance.